Analytics from the product listing page is missing detail. When a shopper selects a product, the select-item event does not say which list it came from. When a shopper favourites or unfavourites a product, the favourites service gets only the item number plus, when adding, the title, image and price. It gets no brand, product name, style or search description, or department, and removal carries no title. We want these events to carry the full product context so that reports on favourites and list selections can be broken down properly.

Right now the select-item handler sends `_firebaseStrings.SelectItem` with the selected `SearchItem` and a parameter dictionary, but no list name. The favourite toggle calls `RemoveFromFavourites` with only the item number and a rollback callback. It calls `AddToFavourites` with item number, title, image URL and current price. The `product` object in the toggle doesn't expose brand, product name, `TPStyleDescription`, `TPSearchDescription` or `Department`. The full `SearchItem` in `_searchItems` does, so the service can't send richer events today.

My plan is to label the selection event as coming from the listing page and pass `product.Title` on removal. On add, I look up the matching `SearchItem` by item number and pass its brand, product name, both descriptions and department. I use `FirstOrDefault` with null-conditional access because the lookup can miss, for example if the list was refreshed. A miss should still add the favourite, just without the extra fields. I'm not threading the `SearchItem` through the view model's product type, because that would touch far more code. The lookup compares against `itemNumber`, which I expect is already in scope in this method, but I'll confirm it equals `product.ItemNumber`. The argument after the rollback callback is null here, which probably means the caller has nothing to supply for that slot.

The service and analytics provider signatures must change to match. Every other caller of `AddToFavourites`, `RemoveFromFavourites` and the new `SendEventToFirebase` overload still needs a look. Tests should check that adding passes the looked-up brand and department. They should also check that a missing `SearchItem` still adds with null extras, and that the rollback callbacks still reset `IsFavourite`.